The proxy that talks to the delivery service has three problems. First, when a response contains an apostrophe in a value, such as a name or an address, parsing fails, because the cleanup turns every double quote into a single quote before deserializing. Second, when the order lookup gets an empty response, it returns whatever order was fetched last, so the caller can see another order's details. Third, on machines where the app runs without administrative rights, the transfer methods throw before they do any work, because setting up event logging fails. All three should be fixed, and logging should never stop a call from going through.

Login, crearDomicilio, consultarOrden and cancelar all clean up the response the same way. Each one strips the first and last character, wraps the rest in braces, and then calls `resul.Replace("\"", "'")` before handing the text to Newtonsoft. Newtonsoft accepts single-quoted strings, so this works until a value contains an apostrophe. Once the double quotes become single quotes, an apostrophe inside a value ends the string early and deserialization throws. The body left after trimming and wrapping is already valid JSON with double quotes, so I plan to parse it unchanged. I'll drop the Replace in all four methods rather than try to escape apostrophes. Escaping would mean working out which quotes are delimiters, and that is the exact problem the replacement causes. I also need to update the comment that describes this cleanup so it says the body is parsed unchanged.

The class keeps fields such as respuestaOrden that hold the last successful result, and each method returns that field when the content is too short. For login or a cancel that fallback is harmless, but for consultarOrden it is wrong. The lookup is for a specific DetalleOrden, and returning the previous order's details for a different request looks like real data for the wrong order. I'll change only that else branch to return a new RespuestaDetalleOrden. I'll leave the other fallbacks alone because the request doesn't cover them. Both the class-level summary and the summary on consultarOrden describe the fallback, so both need to say that consultarOrden is the exception.

In the four transfer methods (ingresoRenvovelTransferencia, crearDomicilioTransferencia, consultarOrdenTransferencia, cancelarOrdenTransferencia), the event log is set up before any try block. EventLog.SourceExists has to scan the logs, and CreateEventSource needs admin rights. Without those rights a SecurityException reaches the caller and the transfer never starts. I'll wrap the SourceExists/CreateEventSource/Source assignment in a try that catches SecurityException and sets logIntegracion to null. Every later WriteEntry then uses the null-conditional call, so logging turns into a no-op.

I considered catching Exception broadly there. I'm keeping the catch to SecurityException because that is the documented permission failure, and a broader catch would also hide unrelated problems. I also considered a shared helper, but the four setup blocks are short and identical, so I'll keep each one inline and consistent with the rest of the file.

There are some edge cases to keep in mind. If the source does not exist, SourceExists can itself throw SecurityException when some logs can't be read, so the catch has to cover the lookup as well as the creation. A WriteEntry on an EventLog whose Source was never set would throw, and setting the variable to null avoids that. Every WriteEntry, including the ones inside the catch blocks, has to use the null-conditional call. Otherwise an error path would throw NullReferenceException from inside its own handler.

For tests, I'd check that a response whose value contains an apostrophe deserializes with that value intact, for example through the login or order path. I'd check that consultarOrden returns an empty RespuestaDetalleOrden after a successful call is followed by an empty response, not the earlier object. For the transfer methods, running without admin rights and no existing source should reach the HTTP call and return normally, not throw. Those tests probably need a way to stub the HTTP client. I still need to look at how the project makes those calls to see what is possible.